The drive-type classification in the HDDType disk loop is one dense chained ternary. It mixes the null fallback for MediaType with three nested conditions, so it is hard to read and review. It should be easier to follow while classifying every disk exactly as it does today. This fits the wider readability cleanup of naming and redundant code elsewhere.

For each disk, the loop reads MediaType, with null turned into an empty string. It then picks DriveType in a fixed order. USB comes first when InterfaceType equals "USB", ignoring case. Then RemovableDisk when media contains "Removable". Then HDD when it contains "Fixed". Otherwise Other. All of that sits in one nested conditional expression, which hides the priority order. I'll spell it out as an explicit null check, a default of Type_Other, and an if/else-if chain in the same order.

The order is the behaviour that matters. A USB disk whose media type says "Removable" or "Fixed" must still come out as Type_USB. A null MediaType must not throw in IndexOf. The explicit null check keeps that. A null InterfaceType passed to "USB".Equals simply yields false, so that path stays as it is. No callers need to change because type is still a local feeding the partition and logical-disk loops. A test should pin down each branch: USB interface, removable media, fixed media, null media, and unknown media. It should also cover USB taking precedence over the media strings.